Code inside the EcrDataCtrl namespaces cannot build while the public EcrDataCtrl class sits in the EcrDataCtrl namespace. Any name spelled out in full from EcrDataCtrl is taken to mean that class, not the namespace. The job code that converts a received .dat into the .fds file and then the XML uses such names, so it breaks. It must compile again, and the conversion must behave exactly as it does now.

The job code first calls EcrDataCtrl.Format.ConvFormatUtil.datfileToApplicationFile to turn the .dat into the .fds file. If ecrError reports success, it picks an XML writer. For file numbers 0x11 and 0x51 (and, per the comment, 0x01), it uses applicationFileToXmlSave2. The exception is when m_name, upper-cased, starts with "COMMTEST": then it uses applicationFileToXmlSave, which is also what every other file number gets. The trouble is name lookup. From inside namespace EcrDataCtrl.Job, the leading EcrDataCtrl is found as the type EcrDataCtrl.EcrDataCtrl before the namespace. That type has no member called Format, so every fully qualified call here fails.

I could prefix these calls with global::, as is being done for some using directives. It reads more cleanly to call ConvFormatUtil by its short name, the same way DEF_ECR is referenced elsewhere. That relies on EcrDataCtrl.Format being imported in this file, which still needs a look. The import has to work from file level or with global::, or it hits the same clash. Other fully qualified names across the project, such as EcrDataCtrl.Format.TABLE, need the same treatment. Only the spelling changes: the switch, the COMMTEST test and the ref ecrError flow stay as they are. Beyond a clean build, a test should pin down the XML round trip of a file made through the EcrDataCtrl class.